Graph update events only tell listeners the event type and the window. They cannot show whether an update is a full snapshot window rather than new data. They also cannot show whether the datalog is stopping, or whether stopping cut its grace time short. Listeners need both to render and react correctly.

Today GraphEventArgs exposes a Type and window bounds. GraphEventArgs.Empty builds a fresh instance each time, with both bounds at DateTime.MinValue. Nothing on the event says whether the payload is a whole snapshot window or a new increment of data. Nothing carries the datalog's stop state either. A listener would have to infer those from elsewhere, or not at all. I'll add an init-only Snapshot flag and a StopEvent property. Init-only keeps the args immutable once raised and lets existing construction sites stay as they are. For the stop state I'd rather use a small record with IsTryingToStop and WasGraceplayTimeReduced than two loose booleans. It groups the related facts and gives value equality.

StopEvent defaults to a non-stopping instance, not null. Because of that, Empty and every existing caller still produce sensible values. Snapshot defaults to false. The provider code that raises these events probably needs updating to set both properties, and that still needs a look. Tests should check that the defaults on Empty are Snapshot false and both stop flags false. They should also check that values set at construction survive.